Layout and setup code across the project often stores a computed Size or Point in a throwaway local and then assigns it on the next line. This is noise that makes the code harder to read. The wanted outcome is direct assignments with identical behaviour, applied consistently, including in the print layout setup loop.

In the loop that builds the PrintLayoutComponent array, each component gets its origsize_ from srcs_[i].GetImageSize(imageData_, false) and its cropsize_ from GetImageSize(imageData_, true). Each result first goes into a local (sz, cs) that nothing else reads. I will assign the call results straight to the fields. Size is a value type, so dropping the local changes no copy semantics. The two calls stay in the same order with the same arguments, which matters if GetImageSize has side effects on imageData_.

I am not merging the two calls or caching anything, because the crop and original sizes really are separate queries. The same rewrite applies to the other layout files: the preferred-size and location assignments on labels, buttons, radios and the color control. No new tests are needed. Existing behaviour, such as the sizes the dialog receives, should stay exactly the same, and a build plus a quick look at the print layout dialog is enough to confirm it.